The save round-trip test calls the profile loader by hand before checking the voice type. It therefore never proves that a fresh game start picks up the saved settings by itself. The test should exercise the real start-up path, so a broken load on start fails it.

The test writes the saved bytes to save.data under a temporary WELBEDOR folder and creates a GameDriver pointed at that folder. It then calls Profile.Initialize() itself before ToModeSelect and the check that Profile.VoiceType is 2. Because of that explicit call, the test passes even if the driver's own start sequence never loads the profile. The part I care about, a new start reading the save back, goes untested. I'll drop the manual call so that whatever GameDriver and ToModeSelect do on start is what fills in VoiceType.

I'll also add a short comment that this block is the reload by a new start. It should note that the vibration flag is not part of the 112 bytes, so the test checks only the voice type and not vibration. If the test fails after this, the start path probably never initializes the profile, and I need to look at GameDriver rather than put the call back.